The lazy singleton getter in CoroutinesMananger calls the GameObject it creates `navigationObject`, a name that seems to come from some other code and says nothing about this class. Anyone reading the code is misled. The local should describe what it really holds. Behaviour must not change.

When `_instance` is unset, the getter creates a new GameObject. It sets `HideFlags.HideAndDontSave` and calls `DontDestroyOnLoad`, so coroutines started on it survive scene loads. It then adds the CoroutinesMananger component and caches that component. The local variable holding the GameObject is called `navigationObject`, which has nothing to do with coroutine management and probably survived from copied code. I'll rename it to `managerObject` in the declaration and in all three uses. The flags, the persistence call and the component type stay the same, so the object's lifetime and visibility don't change.

This is part of a wider naming cleanup. NewsDisplay's `Init` local becomes `holder`, and a camera test now refers to "Wrap" instead of "Warp". I'll leave the class name's spelling (`Mananger`) alone, because other code probably refers to it by that name and changing it would be a separate, riskier step. No new test is needed. Existing tests that use the singleton should just keep passing.